In TeachingData.InstantiateObjBySwitchCaseEnumAll, and in the same method on the sibling settings-data classes, the array of parsed lines is named `abc`. The name says nothing about what the array holds, and the doc comments refer to it too, so they read poorly. Give the variable a name that describes its contents, and update the comments to match. Behaviour must not change.

The method passes iAllDataText to SettingsTextParser.ParseToLines and stores the lines in `abc`. It then reads `abc[0]` twice as the header: once to split out firstLineFieldNames and once for GetFieldInfos_AndCheckFieldNames_Settings. The loop runs `i` from 1 while `i < abc.Length` and passes each `abc[i]` to SetField. The summary comment also says "abc[0] throws". Nothing in the name shows that index 0 is the header and the rest are rows. I'm renaming it to `allLines` and changing every use, including the doc comment, so the comment still points at a real identifier. Other names were possible, but `allLines` fits best because the array holds the header line and the data lines together.

It is purely a rename. The bounds, the header split, the use of a fresh TeachingData per row, and adding each row even when a cell failed all stay exactly as they are. The edge cases don't change either: with no lines, `allLines[0]` still throws, and a table with only a header still gives an empty array. The same `abc` pattern appears in TeachingPreBattleData, TipLoadingPictureData, TeachingContinueData and SystemIDData, so I'm renaming it there as well. That keeps the classes consistent, and afterwards I'll search the project for any `abc` left over. Existing tests should pass unchanged. A useful test feeds in a header plus two rows and checks that two records come back in order, and checks that a header-only text gives zero records.